The code has redundant casts. GameManager gets cast to ICarManager before CarManager is read, and values are cast to their own base type or to object. This is noise and makes the car-picking code harder to read. The casts should go where the static type already fits, with behavior unchanged.

In PromptForUnusedCar, the code casts PluginManager.Instance.GameManager to GameReaderCommon.ICarManager just to reach CarManager.GameSettings.CarSettings. It then filters out cars whose CarId already appears in any CarDashes entry of the current game playlist. The RGB driver combo boxes follow the same pattern. For the cast to be dropped, the static type of GameManager must already expose CarManager, probably because it implements or declares that member. I still need to confirm that member access resolves to the same CarManager and not to a differently typed member. If it doesn't, removing the cast would either fail to compile or change which property is read.

I'm keeping the surrounding parentheses around PluginManager.Instance.GameManager. They are harmless, and the change stays minimal. The same cleanup applies in the other files. One is the (object) comparison in the profile code, where I need to check that no == overload between profile and this changes reference equality. Another is the GlobalDashPlaylist upcast in the ternary. The last is the (double) cast before a division by 127.0. A test should pin down that the unused-car list and the ordered car models stay the same.